The test base class only lets a test see what its own commands printed. It cannot see the output printed at game start, such as the ads startup message, so first-start behaviour can't be asserted. Tests need access to everything printed since the game began.

Right now `Play` records the writer's length, runs each command through `Host.Run`, takes the substring printed after that point, asserts it holds no "Exception", and returns it. Anything written before a test's first `Play` call is unreachable. That includes what the game prints while starting up, and a menu test wants to check that "ads started" appeared. I'll add a read-only `Printed` property that returns the whole `output` text. The `output` field stays private, and tests only get a string.

While I'm in there, I'll split the command running out of `Play` into a separate `Run`. `Run` returns the captured slice without asserting, so a test that expects an exception in the output can still drive commands. `Play` keeps its current behaviour by calling `Run` and then asserting. Its doc comment should say that it guarantees no exception. Existing callers of `Play` should be unaffected. A test should pin down that the startup output is visible through `Printed` even before any command runs.